The three AggiungiValoreARigaTracciato overloads in the record-layout base class (list, positional and CSV fields) build their output in a local variable whose name is misspelled: "valoreResituito" instead of the Italian "valoreRestituito". It is only a naming slip, but it makes the code harder to search and to read. The spelling should be corrected consistently in all three overloads, and any other poorly named locals nearby should be tidied in the same pass. Behaviour must not change at all: every generated line stays byte-for-byte identical.

Each AggiungiValoreARigaTracciato overload starts from pRiga, appends the field's text to a local and returns it. The list overload loops over the items, calling TrasformaInTesto on each with a progressive index that starts at IndiceDiPartenza. The positional overload pads the line with CarattereRiempimento up to Inizio - 1 when the line is shorter than that, then appends the converted value. The CSV overload adds SeparatoreCampi before every field whose Ordine is not 1, then appends the converted value. In all three, the local is spelled "valoreResituito", with the "t" after "Res" missing. Anyone grepping for "Restituito" misses these spots, and the typo looks careless next to the otherwise consistent Italian naming.

The fix is a pure rename of a method-local variable. It is not a field or a parameter, so nothing outside these method bodies can depend on it, and neither overriding classes nor callers are affected. I considered dropping the local and appending directly to pRiga. The positional branch reassigns the value through PadRight, though, and keeping the same shape across the three overloads makes them easier to compare. So I only correct the spelling and leave the structure exactly as it is: same conditions, same order of appends, and the same "Inizio - 1" bound.

Since I'm already cleaning up names, the IBAN validation has a similar issue. The result built when the cleaned IBAN's length differs from LunghezzaIBAN is called esitoSottoCampo1, which says nothing about what it checks. Calling it esitoLunghezza makes its purpose clear. That is again local-only, with the same description text and the same early return. Other files probably have similar cosmetic renames, and the whole set needs a build to confirm that every use was updated. A rename that misses one occurrence fails to compile rather than silently changing behaviour.

No new behaviour needs testing. The useful check is that existing output stays identical. For positional records, that means a line shorter than Inizio - 1 is padded to exactly that length before the value goes on. For CSV, the separator appears only before fields with Ordine other than 1. For lists, item indices count up from IndiceDiPartenza. For IBAN, a wrong-length input still produces the length error and returns early. If tests covering these paths already exist, running them unchanged is enough.